The launcher builds with a number of compiler warnings about locals that are assigned but never read, and it has some roundabout expressions. Examples are a window-title string computed in each login path and then dropped, a captcha image URL that is fetched but never used, an unused arrow-character string in the bug-report mail, and booleans produced through ternaries that compare to 1 or return true/false. I want these cleaned up so that real warnings stand out and the code reads plainly. Login, account loading and bug reporting must behave exactly as they do now.

The main form has several locals that are written and never read. In the bug-report mail builder, an `arrows` string is built from four arrow characters, and the body never uses it. In the Mabinogi-ID and email-ID login branches, `strWindowTitle` is computed from `_stAccount.WindowName`, with "마비노기" as the fallback, and then nothing touches it before `InvokeScript` runs. The Naver-style login step later in the state machine repeats the same pattern. The captcha branch reads the SRC attribute of `c_common_clogin_botcaptcha_CaptchaImage` into `strImageUrl` and never reads that variable again. These are the assigned-but-unused warnings, and all of them can go.

I have to be careful with side effects. The window-title expressions only read a field and call `string.IsNullOrEmpty`, so dropping them changes nothing. The captcha line does call `GetElementById(...).GetAttribute("SRC")`. If that element were missing, the null dereference would throw there. However, the very next statement calls `GetElementById` with the same id and then `ScrollIntoView`, which would throw in the same case. Removing the unused read therefore keeps the exception behaviour the same.

The account-loading loop parses `strEncCnt` with `nLoginCnt = int.TryParse(strEncCnt, out nLoginCnt) ? nLoginCnt : 0`. That is redundant, because `TryParse` already sets the out value to 0 when it fails. Declaring the int and calling `TryParse` directly gives the same count for both valid and invalid input. A negative parsed value behaves the same way in both forms, since the `for` loop simply runs zero times. In the same loop, `FitWindow` is set from `(strFitWindow.Equals("1") ? 1 : 0) == 1`, which is just `strFitWindow.Equals("1")`. The state machine also passes `(IdType == MabiID ? true : false)` to `ClickIdType`, and the plain comparison is enough there.

I'm choosing to delete the dead code rather than suppress the warnings with pragmas. That way nothing is left to suggest the window title or captcha URL feed into something. If a later feature needs the window title, it can compute it where it is actually used. I'm keeping the `FitWindow` comparison against the decrypted string "1" unchanged, so the stored values keep their meaning.

The same kind of cleanup applies in the sibling forms. The password-change form calls `.ToString()` on a string that is already a string. The quiz form has an unused `strLen`, and `divjaso` has unused `Charjaso2` and `Charjaso3` tables. The backup code has a `string.Format` call with no arguments and an `iniUtil` that is constructed but never used before `SetKeys`. In the password form, the section "C" / key "U" storage stays the same. The unused `iniUtil` constructor in the backup code should be checked to confirm it has no side effects, such as creating the file, before I drop it.

For tests, the account-loading path should be covered with a count string that is missing or non-numeric, which should load zero accounts. It should also cover a valid count, with FitWindow values of "1" and something else. Login should be run once for each ID type to confirm the right script is still invoked. The captcha case should still scroll to the image and show the captcha input. Finally, the build should produce none of the unused-variable warnings for these locals.